Other parts of the project, and probably some data or client code, refer to several Domain enum values by names the enums do not have: TimeReward, Success, NotEnoughMoney, Ready and Complete for quest states, Legend, GameCenter, ChinaZhCN, BuyShopItem and many more. Some values they need do not exist at all, such as new result codes, quest types, way-point path kinds, a login kick by admin, and new mini-game item kinds. Those names should resolve to the right values. Every value that is already stored or sent over the wire must keep its number, so saved users and the server still agree.

The enums in this file (the mini-game item categories and ProductType, ResultCode, the quest type enum, QuestState, PriceType, the town people, building and photo enums, the tutorial steps, social platforms, login kicks, way points and languages) each name every value only once, with a few exceptions such as Ignore = Ok, NotShoot = Reject, None = Assigning and Arrow0 = Upgrade. Code that says QuestState.Complete or ResultCode.Success, or text that names these values, has nothing to bind to. Beyond that, a few real values are missing outright: ResultCode has no AlreadyProcessedRequest, ContentsOutOfDate, Unknown, UseLimitation, UseAdmin, GemPurchasedByteLimit or UsdUnexpectedValue, and the way-point path, town people role and tutorial step enums each lack one member.

These enums are numbers on the wire and in saved users, so renaming the existing members or giving them new numbers is out. I add each wanted name as an alias set equal to the member it stands for, and I put the alias directly after that member. Placement matters in C#: a member with no initializer takes the previous member's value plus one, even when that previous member is an alias. An alias placed right after its target, such as Time, TimeReward = Time, Score, leaves Score at Time + 1 as before. An alias placed elsewhere would quietly move every following value, and that is the main thing I have to get right across dozens of lines.

Genuinely new values go where they cannot shift anything. Most go at the end of their enum: FruitGoal and FruitGoalMissing, SpecialSite for TownPeopleRole, Admin for the kick reason, Propaganda, the Equip group in the quest type enum, and the two purchase codes at the end of ResultCode. LoginView goes right after Finished, before Arrow0, which is an alias of Upgrade, so nothing after it moves. ResultCode is grouped in numbered blocks, and its comment says new codes belong at the end of their block. I put AlreadyProcessedRequest, ContentsOutOfDate and Unknown at the end of the first block. UseLimitation and UseAdmin go at the end of the login block, just before UserNeedToBeCreated = 30. Those blocks only stay intact if the new codes still fall below the next block's start. The login block's first code is probably pinned at 10, but I will check that member and count to be sure.

Aliases have a known cost, and the file already warns about it on Ignore. Enum.ToString and any enum serialized by name may print either name for a shared value. I need to look at whether anything serializes these enums as strings or compares names, for example in logs, JSON converters or data loaders. Parsing in the other direction gains from this, because Enum.Parse accepts every alias. A switch over one of these enums cannot list both an alias and its target as separate cases, or it will not compile. Switches that meet the new members will take their default branch, and their callers still need a look. GameUIMode in its own file gets the same treatment.

Aliases such as Gem = NotEnoughGem inside ResultCode, E_COST, _5 or SPECKPOT look odd, but they are names that something expects. I keep them exactly as spelled, because the point is for those references to resolve.

A test should pin the numbers down. Each alias must equal its target. Anchors must hold: UserNeedToBeCreated stays 30, NotEnoughGold stays 40, the building group None stays 99, and Arrow0 stays equal to Upgrade. New members must sit at the expected next values. The new game-data tests should still load every shipped data set, so data that uses any of these names keeps parsing.